When a zombie unlock is reserved while the unlock popup is already open, the open popup gets hidden. When the reserved popup shows again later, it does not display the grade that was reserved. A second unlock should wait its turn and then show its own grade. The guide walkthrough should also cover a player who restarts right after a merge without ever closing the unlock popup. In that case the guide should resume at page 3.

Today `CommonUnlocked.InitUnlocked` calls `gameObject.SetActive(!_reservation)` and, when reserving, returns before any setup. A reservation therefore closes whatever unlock popup is on screen. When the popup is later shown again, it still carries the previous actor's name and grade, because nothing stored the reserved `ActorData`. I plan to keep reserved data in a queue and have `OnEnable` dequeue and initialise from it. A non-reserved call simply activates the popup. I'm not setting up the reserved data immediately because that would overwrite the popup the player is looking at. Queuing keeps several reservations in arrival order, and the open popup is left untouched until it is closed. A separate test pins the ordering: a second unlock arrives 0.1 s after the first, the first name stays visible, and after the close the second name shows.

In the guide walkthrough, each merge is currently followed by an explicit `CommonPopup.OnClickClose` before dragging to the track. That only exercises the path where the popup is dismissed. I want both merges, at steps 2 and 4, to restart with the unlock popup still open and assert that "popups: guide page 3" appears. After that assertion, the walkthrough continues with the drag to the track and the later guide page clicks. That catches a restart that resumes the guide in the wrong place when the popup was never closed.